The game always drops the same blue/orange sphere, whatever circle pack the player has equipped. The nucleus and rings already follow the equipped pack, so the falling sphere looks and behaves out of step with the rest of the board when packs 2 to 5 are in use. Each spawned sphere should instead belong to the equipped pack, with that pack's sprites and blue tag. If no pack is equipped, pack 1 should be used. If several are marked, the last one should win, the same way the other components decide.

Today the scene builder makes one sphere prefab: an asset called "Pallina" tagged "Blu", with a ManagePallina whose otherSprite holds "PallinaBlu" and "PallinaArancione". ManageGamePlay keeps that single GameObject and instantiates it every tempoSpawn seconds. No pack information reaches the sphere. Its tag and sprites are fixed, so a pack-2 player still gets pack-1 spheres.

ManagePallina already swaps between its two otherSprite entries at runtime, so I could try to re-skin one prefab. But the tag also has to change per pack, probably so collisions line up with that pack's rings. Setting that up at runtime is messier than building one prefab per pack. So I'm turning the prefab code into a local function that takes the pack number and builds one sphere per pack. The asset is named "Pallina" plus the number. Pack 1 keeps the "Blu" tag and the others use "Blu" plus the number. The sprites become "PallinaBlu"/"PallinaArancione" plus the number. Speed, radius, trail colours and collider stay as they are. ManageGamePlay.pallina becomes an array filled for packs 1 to 5. At spawn time it reads cerchioPack1 through cerchioPack5, takes the last index equal to 2, and falls back to index 0 when there is none. That matches how ManagePallina and ManageNucleo are said to pick the equipped pack, which I should confirm.

I still need to check two things. The tags "Blu2" to "Blu5" must exist in the project. Pack 1's sprites must now be findable as "PallinaBlu1"/"PallinaArancione1", since the old unnumbered names are no longer used. A test should equip pack 2, let a spawn happen, and assert that the result is pack-2 objects. For example, it could check that the rings present are the "2" variants and that no stray ManagePallina is left.